The design-time constructor of RatingFindingCollectionViewModel refers to `Default.NavigationContext` by its short name. After nearby changes, that short name probably no longer resolves cleanly. Design-time construction should keep reaching the common services navigation context, so the view model builds and the designer still gets its sample row.

Today the parameterless constructor passes `Default.NavigationContext.DesignContext()` to the base constructor. In design mode it builds a second context the same way and adds one `InspectionRatingFindingDetailViewModel` over an empty `InspectionRatingFindingDetail`. The short name `Default` depends on whatever usings and enclosing namespaces are in scope. Other files in this namespace family are gaining usings such as the Findings namespace. Something named `Default` is probably now visible too, so the lookup becomes ambiguous or binds to the wrong symbol.

I'll write out the full name `EvraTo.Framework.Common.Services.Default` at both call sites. A using alias would also work, but it adds a file-wide name that could clash again, and a full name pins only these two calls. The same fix is needed in the other design-time constructors, such as ReportFindingsTabViewModel, ReportHistoryTabViewModel and the AddInspections view model. Runtime paths don't change. A check should confirm the project builds and that design mode still seeds exactly one row.